Pressing the back key on the world war report hides it, but the report still believes it is open. When the war map is shown again later, the report reappears by itself. The back key should close the report exactly as its close button does.

WorldWarReportController registers a back action with WinMgr. That action hides the report and tells the world war HUD to hide its reports screen, but it never resets m_isOpen. IsOpen() therefore keeps returning true after a back press. The test comment says WinMgr.ShowWorldWar reopens the report while IsOpen holds, so the stale flag probably makes the report pop back up the next time the war map is shown. The close button presumably clears the flag already, which makes the back path the odd one out. The smallest fix is to clear m_isOpen inside that registered action. That brings it in line with the close button without touching how WinMgr tracks windows.

For the test, I build a WinMgr, give it a world war HUD and a report, and check that the report starts open. Then I take the last entry in m_openedWindows and invoke it. That entry should be the report's registered back action, which I'm assuming from registration order. After invoking it, IsOpen() must be false. The HUD field has to be set because the action calls worldWarHud.HideReportsScreen().